The popup link code casts the result of BBSystemHelper.intFromHashObject to int, although that helper already yields an int. The casts add noise and suggest a conversion that does not happen. Remove them here and in similar story-link code, keeping behaviour identical.

In BBPopupLink, the button handler casts the helper's result to int when it reads each item quantity. The item availability check does the same inside a negation. The config manager's intForKey returns BBSystemHelper.intFromHashObject with no cast and has an int return type. So the helper already yields an int, and probably a plain int, since a long would not convert without a cast. That makes both casts here redundant. The same pattern sits in BBStoryLink's static intForKey, so I clean it there as well, rather than leaving one caller casting and another not.

For the availability check, dropping the cast leaves a unary minus on an int. The comparison against inventoryItemQuantity is therefore unchanged, and positive and negative quantities still split pickup from drop as before. No behaviour should move. Existing tests that pick up or lose items through popup buttons should still pass unchanged, and those are the ones to rerun.